When the results UI control is disposed, it stays subscribed to the simulation manager's OptimizationsDeleted event. That keeps the disposed control alive and lets it react to later deletions. Disposing the control should end that subscription cleanly.

In the constructor, when the project yields a ResultConfiguration, I hook `_optimizationResultControl.OptimizationsDeleted` onto `resultConfig.SimulationManager.OptimizationsDeleted`. The config is only a local there, so nothing ever unhooks the handler. The simulation manager probably lives longer than this control, so its event keeps a reference to the child control and, through it, the disposed UI. Later deletions would also reach a control that no longer exists. Dispose currently only disposes `components`.

I'll keep the ResultConfiguration in a field when the constructor subscribes. In Dispose, only when disposing, I'll detach from it and clear the field. Removing a freshly constructed delegate works because delegate equality compares target and method, so I don't need to store the delegate itself. The null check covers the path where no config was obtained. Clearing the field makes a second Dispose harmless. A test should dispose the control, raise OptimizationsDeleted, and confirm the handler no longer runs.